The undo manager's operations have opaque names such as method_3, method_5 and method_6, so every caller in the main form and elsewhere is hard to read. It is easy to wire Undo and Redo the wrong way round. Callers should use descriptive names that say what each call does.

In the main form, OnUndoClick handles mnuRedo and cmdRedo and calls method_6. OnRedoClick handles mnuUndo and cmdUndo and calls method_5. StoreUndoPoint calls method_3 with a translated label and True. Neither the handler names nor the method names tell a reader which way each call goes. The audit-trail code calls the same operation under yet other names, AddToUndoHistory and AddToUndoHistoryWithData. Settling on one set of names, Undo, Redo, StoreUndoPoint and StoreUndoPointData, makes every caller line up.

I keep the behaviour exactly as it is. method_6 stays on the redo controls as Redo, and method_5 stays on the undo controls as Undo. I leave the handler names alone even though they read backwards. Renaming them would mix a cosmetic change into the rename, and the Handles clauses already fix the wiring. The arguments, including the True and False flag, pass through unchanged. Every caller in the project has to move at once, or the build breaks. Since this is a rename, the build is the main check. A test worth pinning is that Undo after StoreUndoPoint restores the earlier state, and that Redo then reapplies it.